Typing ordinary single-byte characters into an input field whose DBCS type is None, meaning a field with no DBCS at all, fails the input check and is rejected. Only the DBCS-only field types should refuse non-DBCS characters. The validation code should also build against the current enum and logging namespaces.

When the current character is not DBCS, the check sets checkOk to false if the field type is Utilities.DbcsType.None or WDBCSOnly. The enum comment says None is 0xFF and marks a field without DBCS, so plain fields refuse the characters they are meant to take. The intended pair is DbcsOnly and WDBCSOnly. I'll swap None for DbcsOnly and note why in the comment. A guard on "anything but None" would also refuse mixed types, so naming the two DBCS-only types explicitly seems clearer. A test should pin down that a None field accepts a single-byte character and that DbcsOnly and WDBCSOnly fields still refuse it.

The same file probably no longer compiles. The HostInputValidator default casts from FormatCheck.None, but the value is cast to Format, so it should default to Format.None. The Utilities.Extensions import should become Utilities.Logging, which other files now use. I still need to check whether anything else in the file relied on Extensions.